The ScriptManager source still declares itself in the old Calrevel.SystemManager namespace and imports Calrevel namespaces. The rest of the codebase is moving to Vista. This file should follow, so it compiles against the renamed assemblies and callers find ScriptManager under Vista.SystemManager.

Today the ScriptManager file imports Calrevel.Diagnostics, Calrevel.Extensions, Calrevel.Runtime.Serialization and Calrevel.SystemManager.Cricket.LE, and it wraps the class in namespace Calrevel.SystemManager. Sibling files such as DataIOProcessor and the Spider HAL classes are being moved to the Vista root in the same sweep, and the FenvoRix sources switch their imports to Vista. One FenvoRix file already imports Vista.Diagnostics. Once those namespaces no longer exist under Calrevel, this file stops compiling. ScriptManager also needs to stay in the same namespace as the other SystemManager types it works with. That is why I rename rather than add aliases or keep a compatibility namespace: a half-renamed tree would be more confusing than one clean switch.

The body of the class keeps its logic; only the namespace root changes. The XML doc comment on systemTimeChanged refers to Calrevel.SystemManager.ClockUpdateEventArgs by full name in a cref. I have to update it too, or the doc build will warn about a cref it cannot resolve. The FenvoRix using stays as it is. I should search the project for any leftover "Calrevel." strings, including fully qualified ones. ScriptManager is marked [Serializable], so any saved data that records its old type name probably needs a look. A build with no errors and no unresolved-cref warnings is the main check.